The network-topology model code no longer builds against the current shared enums. The members it still uses for product classes (PLC, GMC, VFD) and for fieldbus types (CanOpen, PN) have been renamed in the shared definitions, so every comparison against them fails to compile. Until the code uses the current member names, nothing that depends on it can be built or shipped. The fix should only be a rename: every device class and fieldbus type must take the same branch and read the same parameters as before.

The model code branches on `device.DeviceDescription.Product.ProductClass` and `devModel.ProductClass` in several places: the network-parameter lookup, the comm-mode text builder and the IP-parameter lookup. Each compares against `ProductClassCode.PLC`, `ProductClassCode.GMC`, `ProductClassCode.VFD` or `ProductClassCode.ASDB`. The fieldbus-driven lookups test `networkInfoList.Any(nwinfo => nwinfo.FieldbusType == ...)` against `FieldbusType.CanOpen` and `FieldbusType.PN`. The branch bodies are correct. Only the enum member names they rely on have gone stale.

The enums have probably moved to a newer naming convention. For product classes that means `Plc`, `Gmc` and `Vfd`. For fieldbus types it means `CANopen` and `Profinet`. The same kind of rename appears in the companion edits: LED states become `GreenLightOn` and `RedLightBlink`, `UiState.Loaded` becomes `Edit`, and `DataExchangeRemoteRowType.GENERAL` becomes `GeneralDevice`. So this file is one of many call sites that need the same mechanical update. I could put the old names back in the enums as obsolete aliases with the same values, but that would keep two names for one value in the shared definitions and only delay the cleanup. Updating the call sites is the direct fix and keeps a single name per value.

I keep `ProductClassCode.ASDB` as it is in the combined PLC/GMC/ASDB condition. It still resolves, so it doesn't need touching. The `NwRelatedParasAddress` members such as `CanType`, `CanOpenStation` and `ETH1_StationIP` belong to a different enum and stay as they are. So does the `CANopenMode` property on `DeviceParameterInfo`, even though it looks similar to the new fieldbus member name. I must not change the order of the fieldbus checks. The comment says CanOpen, Ethernet, RS485 and then PN, with only the first match used. A port that lists several fieldbus types has to land in the same branch as before, so I only rename the identifiers and leave the if/else-if chain alone.

One thing still needs a look: which `FieldbusType` this file actually resolves to. Another file in the same change gets a using alias pointing at `PelreLin.DranoVel.ProjectFile.Latest.FieldbusType`, which suggests more than one enum with that name may be in scope somewhere. If this file's usings make the reference ambiguous, or bind it to a type whose members differ, I'll need a similar alias here. Beyond that, the rest of the project probably has more references to the old product-class and fieldbus names, and all of them need the same rename before the solution builds.

The renamed members have to keep their underlying values, otherwise saved projects and description files would map to different classes. That is a property of the enum definitions rather than of this file, and I should confirm it there rather than assume it.

For testing, compiling is the main check, but I'd still pin down behaviour with a few cases:
- A `Plc` device reaches the card-aware branch of `GetNWNeedParameter`.
- A `Gmc` device reads its IP parameter by id.
- A `Vfd` device picks its parameters by subseries.
- A network-info list with a `CANopen` entry fills `CANopenMode` and `StationIP` from the CAN addresses.
- A list with only a `Profinet` entry fills `StationIP` from `ETH1_StationIP`.
- A list holding both CANopen and Profinet still resolves to the CANopen branch.